The performance overview window's code is hard to follow. Its Load and Layout handlers still carry the default Form1 names. The status text decides that auto-update is off by comparing the horizontal zoom against a bare 5. The column-fitting code keeps the column count in a variable called width, next to cryptic temporaries like h and h4. The server tracker code has similar names, such as bkColr and pp. I'd like clear, descriptive names throughout and the zoom threshold kept in configuration. Behaviour must not change: the same layout, the same status messages and the same data requests.

The overview form wires its Load and Layout events to Form1_Load and Form1_Layout. Every other handler on the form uses the OverviewForm_ prefix, such as OverviewForm_StyleChanged, OverviewForm_FormClosed and OverviewForm_Resize. I'll rename both to match. The wiring sits in the generated initialisation block of the same file, so the event subscriptions have to change together with the method definitions, or the build breaks. I'll also check whether anything else calls these two methods by name. Nothing should, but it's cheap to confirm.

UpdateStatus adds "Auto-update off." when trackBarHorizontalZoom.Value > 5. That 5 is a policy limit: above this zoom, auto-update stops. It's better as a named value in Config, next to things like Config.Password, so I'll compare against Config.AutoUpdateMaxZoom. I still need to check whether Config already has such a field, and add it if not. It has to hold 5 and the comparison has to stay strictly greater-than, so zoom 5 still shows auto-update on and 6 shows it off. The same threshold probably governs whether updates actually run somewhere else. Any other literal 5 tied to the zoom should move to the same constant, or the status text and the real behaviour could drift apart. I need to look for that.

The layout routine first sums the heights of the visible ServerTracker controls. The scratch variable h and the cast are pointless here, because Height is on Control, so it can just add c.Height. After that the variable named width actually holds a column count. It comes either from textBoxCols, where only values from 2 to 10 are kept and anything else, including a parse failure, falls back to -1, or from an estimate. Calling it width is misleading, especially since the panel width is later divided by it, so I'll rename it columns.

In the estimate, ch and h4 both end up as the panel client height minus one scroll bar height. A single usableHeight is clearer. The Math.Max(1, ...) guard stays, so a tiny panel can't cause a division by zero. The refinement step subtracts one scroll bar height per column. It only recomputes when that difference is positive. Otherwise the first estimate is kept, as the existing comment says. I'm keeping that condition exactly as it is, because this is a rename and not a change to the heuristic.

The tracker gets the same cleanup. bkColr stores labelRight's original back colour so it can be restored when data arrives, so labelBackColor says what it is. pp is the "&k=" password query fragment passed to Data.AddNewReadings, so passwordParameter fits. The string built and the call made stay the same.

There isn't much logic to test, but a few things are worth fixing in place. The column computation should give the same results as today for a few height sums and panel sizes. That includes the case where usableHeight is zero or negative, and the case where the refinement is skipped. Manual column counts of 1 and 11 and non-numeric text should still fall back to automatic. The status message should switch exactly between zoom 5 and 6. The password fragment should appear only when Config.Password is set.